The ConvertItem user control keeps its child controls, its DeleteItem handler, its current task and its shared instance in private fields whose names are meaningless strings of letters and digits. Anyone reading or debugging the control cannot tell which field backs which property without tracing every accessor. This makes event wiring, the delete notification and the singleton hard to review and easy to break. The fields should have names that say what they hold and follow one readable convention. The control must behave exactly as it does now.

ConvertItem exposes its child controls through virtual properties such as pnlcmbs, btnSize, cmbSubtitle, cmbAudio, lbFileName, btnRemove and PnlRemove. Each getter returns a private field. Each synchronized setter unhooks MouseEnter, Click or SelectedItemChanged handlers from the old instance, stores the new one, and hooks the handlers onto it. lbremainingTime and ToolTip1 only store and return. The DeleteItem event adds and removes on a delegate field. TaskItem_ wraps a task field, and the static Instance getter lazily creates one ConvertItem and caches it. The logic is fine. The problem is that every backing field has an unreadable name like GtFajV8Vpm, VqOa1pf1q9 or G1o4ZcQqk3, so nothing links a field to its property except the accessor itself.

I keep the structure and only rename. A property-backed control gets an underscore plus the property name: _pnlcmbs, _btnSize, _cmbSubtitle, _cmbAudio, _lbremainingTime, _lbFileName, _btnRemove, _PnlRemove and _ToolTip1. That way a search for the property finds its field too. Three fields get descriptive names: _eventHandler for the DeleteItem delegate, _task for the TaskItem_ value, and _current for the cached Instance. I could turn the simple ones, lbremainingTime and ToolTip1, into auto-properties. I won't, because the explicit backing fields with MethodImplOptions.Synchronized setters are the pattern the rest of the class uses. The properties whose setters move event subscriptions need a real field anyway, so one shape everywhere is easier to read. Virtual, internal and the synchronized attributes all stay as they are.

Renaming inside these accessors is not enough on its own. The field declarations have to change wherever they live, or nothing compiles. Every other reference to the old names has to change as well. The one I know about is the code that raises DeleteItem: it copies the delegate into a local before the null check so that a subscriber removed in between cannot cause a null call, and it must now read _eventHandler. I also still need to look at whether any designer or initialization code assigns the controls through the fields instead of the properties. If it does, those assignments would skip the handler hookup and should go through the properties.

Some edge cases come with the new names. An underscore name such as _task or _current might already exist as a member somewhere in the partial class and collide, so I need to check. Anything that reaches these fields by name through reflection or field-based serialization would silently stop matching, and that needs a look too. In the same area, a using directive that refers to Controls.GControl probably becomes ambiguous next to the VideoConverter.Controls namespace. Qualifying it with global:: keeps it pointing at the external namespace.

Behaviour must not move. The MouseEnter handler pnlcmbs_MouseEnter stays on the panel, the size button and both combos. lbFileName_MouseEnter stays on the file name label, the remove button and its panel. The click and selection-changed handlers stay where they were. The Instance getter still creates only when the cached field is null.

A test should pin that down. Assigning a new control to btnSize, cmbAudio or the others should leave exactly one subscription on the new control and none on the old one. Adding and removing a DeleteItem handler should control whether the remove path invokes it. TaskItem_ should return what was stored, and two reads of Instance should return the same object.